Member accesses in TouchControl.Update are wrapped in redundant parentheses, for example (this.levelselection).HitTest(...) and (this.joystick_area).GetScreenRect(). The long touch-region conditions are hard to read because of this. The same noise shows up in other scripts across the project. I want these expressions written plainly so the input logic is easier to read and review. Behaviour must stay exactly as it is.

In Update, the mouse-click check and the touch handling call HitTest and GetScreenRect().Contains(touch.position) on levelselection, joystick_area and camera_change. Every field access sits inside its own pair of parentheses. In the negated checks this reads as !(this.joystick_area).GetScreenRect()..., and a reader can easily misread that as negating the field rather than the whole call. Member access and invocation bind tighter than the unary !, so dropping the parentheses changes nothing. The negation still applies to the result of Contains. The nested structure stays as it is: the Began check and the three nested ifs that clear controle_active. I'm only touching the parentheses, so the logic and its ordering are untouched.

The same cleanup applies elsewhere in the project. That covers the HitTest calls in Test, GameWin, SPlashScreen, WinScreen and LoseScreen, the doubly wrapped AudioSource casts, and (Timer.timeup) in Car_parked. Other scripts probably carry the same pattern and still need a look. There is no new behaviour to test. A check should confirm the project still compiles and that taps inside and outside the joystick, camera-change and level-selection rects set controle_active exactly as before.